When a user adds a J1939 DBC database that is already installed and answers Yes to the "already installed" prompt, the existing file is deleted. If the chosen file is the installed file itself, the database is lost. Picking the installed file should leave it in place.

In the loop over the chosen DBC paths, a name clash with an existing install raises the DatabaseAlreadyInstalled prompt. On Yes, the code calls Utilities.AuthFile.Delete(destination) before going on. This assumes the source and the destination are different files. A user can browse into the install folder and pick the installed DBC. Then the delete removes the very file that was meant to be copied, and the database is gone.

I want to compare the normalized full paths of dbc and destination, case-insensitively because Windows paths are, and skip that entry with continue when they match. This keeps the installed file untouched. Other selected files and the No branch behave as before. Relative versus absolute paths are the likely edge case, which is why I use GetFullPath. A test should pick the installed file, answer Yes, and check that the file still exists.